In the Veldadex elevator server component, several loops that walk the action items of an event, or the members of a floor group, name their loop variable `item2`. These loops sit inside outer loops whose variable is `item`, so when reading it is hard to tell the two apart or to see what each one holds. Please give these inner loop variables names that say what they hold, with no change in behaviour, so the event-action and group-floor handling is easier to follow and review.

Several methods here share one pattern. An outer loop over some collection binds `item`. Inside it, the code calls `EventServerObject.GetActionItemsForEvent` with `item.Value.EventActionObject.ObjectID` and loops over the returned `CoreDSO[]` with a variable called `item2`. Each `item2` goes through `ToDataServiceObject()` and is cast to `ActionItem`. In two other places the code gets `CoreDSO[] groupsFloorsObj` from `GroupObject.FindGroupMembers(action.TargetID)`, loops over it with `CoreDSO item2`, casts each one to `GroupMember`, and passes its `TargetObjectID` to `FloorObject.FindFloorObject`.

Nothing is broken. The trouble is only that `item2` says nothing except that it is the second loop variable. In the action loops the raw DSO and the converted `action` sit right next to each other, and `item2` gives no hint that it is the unconverted form. In the group loops, `item2` is a group member record and not a floor, yet it is used next to `floor`. I want each name to say what it holds, so the raw objects are kept apart from the typed objects made from them.

I plan to rename the variable to `actionDso` where the array comes from `GetActionItemsForEvent`, and to `memberDso` where it comes from `FindGroupMembers`. The `Dso` suffix marks it as the `CoreDSO` before conversion, which pairs with `action` and `floor`. Another option is to change `var` to an explicit `CoreDSO` in the action loops to match the group loops. But the declared types already work, and changing them adds noise for no gain, so I leave them as they are. A bigger refactor that pulls the repeated action-lookup block into a helper would also help. It would change structure, though, and is better done as its own step.

The rename has to be applied to every use inside each loop body. From what I can see, each loop variable is used only in its `ToDataServiceObject()` call, but I still need to check each loop body in full for any other reference to `item2`. I also need to make sure the new names do not clash with locals already in scope in those methods. If a name were already taken, C# would refuse to compile, so the build will catch that. The outer `item` variables stay as they are. The null checks on `actionArray`, `groupsFloorsObj` and `action` stay as they are, and the `as` casts stay as they are too, including the unguarded `(… as GroupMember).TargetObjectID`.

Since this is a rename only, a test does not need new assertions. The test that matters is that the build succeeds and that any existing tests covering event actions on `VeldadexCCUREFloor` targets and group-floor manual actions still pass unchanged, which confirms the behaviour is the same.